When the export stores a finished database file in EKSPORT_POS_PLIKI, a failure partway through, such as an error from the SQL update or while reading the file, leaves that file held open by the process. The error is still caught, but the file stays locked until the runtime happens to clean it up. Later steps that delete, overwrite or re-export the same file can then fail. The file should be released as soon as this step finishes, whether it succeeds or fails, and the database update itself should behave exactly as it does today.

The method opens `pelna_nazwa_pliku` with a FileStream and wraps it in a BinaryReader. It reads the whole file into `image` and takes its size from a FileInfo. It then runs an UPDATE on EKSPORT_POS_PLIKI that sets STATUS to 'T' and stores the name, the bytes, the size in KB as a float, and the byte length. After the update it flushes and closes the stream and closes the reader. All of this sits in a try with a catch that takes any Exception.

The flaw is that the closing calls come only at the end of the success path. If ExecuteNonQuery throws, which a timeout, a dropped `_conn` or a constraint error could cause, or if anything before it throws, control goes straight to the catch. Nothing there closes `fs`. The handle stays open until finalization. On Windows that keeps the file locked, so the export's own cleanup, or a rerun against the same path, probably fails with a sharing violation that has nothing to do with the real error.

I could add a finally block that closes both objects, but that means declaring them outside the try and checking for null. Stacked using statements for `fs` and `br` express the same guarantee with less noise and match the standard pattern. I leave the explicit Flush and Close calls in place inside the block. Closing an already closed stream or reader is harmless, so keeping them changes nothing on the success path. The int cast on `fs.Length`, the parameter list and the SQL text stay exactly as they are. The SqlCommand is not disposed either. I am keeping the scope to the file handle and not widening it here.

The FileInfo is built while the stream is still open, which is fine because it only reads metadata. The read-only FileStream is opened without a FileShare argument, and I am not changing that. Other work going on alongside this touches the XML response serializer, which now writes through the configured XmlWriter. That is separate from this method and needs nothing from it.

A test should force the update to fail, for example with a closed or invalid connection. After the method returns through its catch, the test should assert that the same file can be opened for exclusive write or deleted straight away. A second test should confirm that on success the row still receives STATUS 'T', the file name, the bytes and both size values, and that the file is unlocked afterwards.